Error alerts in this control's cell-loading code go through `AppView.MainPage` instead of the running application's current main page. The alerts for a missing cell or a failed load should reliably appear on whatever page the app is showing now, so users actually see them.

Right now, when the control cannot find the cell it stops with a "Cell not found" alert, and any exception during loading or binding ends in an alert carrying `ex.Message`. Both alerts are raised through `AppView.MainPage`. That couples this control to a particular `AppView` reference, which probably does not always point at the page currently on screen. That would be the case if the main page is replaced or the control is hosted elsewhere. I will switch both calls to `Application.Current.MainPage`, the framework's own handle on the live main page. I am not adding a new helper, because two call sites do not justify one.

The behaviour stays the same otherwise. The cell-not-found path still returns, and the catch still leaves the control showing what it had before. Other uses of `AppView.MainPage` across the project still need a look, since they probably have the same coupling. A test should check that both failure paths call `DisplayAlert` on the current application's main page with the expected title and message.